The reminders service polls the child-health server in tight loops with no pause between passes, so it floods the service with requests and the notification shade with repeats. Polling should pause between passes, and a due vaccine should be reminded about at most once a day.

Each of the three background loops started with new Task in the service runs while(true) with no wait. The first loop even carries a comment saying the server is queried again as soon as a pass ends. The result is constant traffic to the web service. Vaccine reminders also notify on every pass, and they have no "received" call to mark them sent. The drug and attention loops probably rely on ReseveNotificationDrug and ReseveNotificationAttention to stop repeats, but that still needs a look.

I'll end each pass with Thread.Sleep, since these loops already run on their own tasks and blocking there costs nothing. The drug and attention loops wait one minute. The vaccine loop waits a day once user_id is positive. While no user is known, it waits only a minute so it can pick up a new login quickly. I also need the System.Threading using. A test should pin down the interval of each loop, and that the vaccine loop stops repeating within a day once a user is set.